The translation loader no longer builds against the newer CsvHelper library the project is moving to, because the tab-separated strings file is read through API the library has changed. Translations must keep loading exactly as before: header row gives language codes, every data row becomes entries.

Right now the loader sets Delimiter to a char, calls Read once, takes the language codes from FieldHeaders, and processes rows in a do/while. That relied on the old behaviour where the first Read consumed the header and also positioned on the first data row. In the newer CsvHelper the delimiter is a string, FieldHeaders is gone, and the header must be read explicitly. So I set the delimiter to "\t", call Read then ReadHeader, take languages from Context.HeaderRecord, and switch to a plain while over Read, since the first Read now lands only on the header.

The while form also means a file with a header and no data rows adds nothing, instead of touching a row that isn't there. The inner loop over columns from index 2, the "language:id" key format and Dispose stay as they are. A test should load a small file with a header and two rows and check that both rows' keys map to the right values, that the first data row is not skipped, and that the header is never stored as data.